The connection helpers can unpair a BLE meter by its MAC, but they cannot pair one. The Home page's BLE pairing step (event_BLE_Pair) and its download flow need a way to pair a meter from its 12-character MAC without going through Windows' Bluetooth settings. The call should report success when the meter ends up paired, including when it was already paired.

UnpairDeviceAsync already builds the device id from the local adapter's address and the meter's MAC. There is also a static Custom_PairingRequested handler for DeviceInformationCustomPairing, so the confirm-only handshake is already in the class. The missing piece is the forward direction. I'll mirror the unpair routine: normalize the MAC with MeterCmdUtil.MAC2MAC, read BluetoothAdapter.BluetoothAddress, reverse its bytes and keep the six address bytes as a lower-case, colon-separated string, then join that with the MAC into the "BluetoothLE#BluetoothLE…-MAC" id. I'll open the device with BluetoothLEDevice.FromIdAsync. Reusing the same id scheme keeps pairing and unpairing aimed at the same device entry.

FromIdAsync can return null when the meter is out of range or the id doesn't match, so in that case I return false and don't throw. Next I subscribe Custom_PairingRequested and call PairAsync with ConfirmOnly at the default protection level. Afterwards I unsubscribe so the handler doesn't pile up, and I dispose the device. I treat both Paired and AlreadyPaired as success, because the caller only cares that the meter is usable. The return value should be tested for a meter that is not yet paired, one already paired, and one that can't be found. The id string should be tested to match the one UnpairDeviceAsync uses.